When a user removes the image from the front cover, back cover, front image or back image slot, the picture box goes blank, but the app still holds the bitmap for that slot. Double-clicking the emptied slot should show the "select an image to view" message, not zoom a stale image. The leftover bitmap should also be released.

Each removal handler disposes the PictureBox's Image, sets it to null, refreshes the box and clears its flag (frontcover, backcover, frontimage, backimage). It does not touch the matching bitmap kept on Common: FCBmp, BCBmp, FIBmp and BIBmp. The double-click/zoom path probably reads from those Common fields rather than from the PictureBox. That would explain why an emptied slot can still zoom the old picture, and the bitmap also stays alive until it is overwritten.

The fix, in each of the four handlers, is to dispose the Common bitmap with a null-conditional call and set it to null, right next to the PictureBox cleanup. The field may already be null if the slot was filled some other way, so the null-conditional dispose keeps that case harmless. I could change the zoom handler to check the PictureBox instead, but clearing the state at removal keeps Common consistent for every other reader too. It is worth checking whether Common.FCBmp and imgFontCover.Image can ever be the same object, because disposing one after the other would then be a double dispose. Bitmap tolerates that, but it is worth confirming. A test should empty a slot, double-click it, and expect Resources.SelectImageToView as the last message.